The generic enumerator bridge for IEnumerator<CadHatchPatternData> names its target type through an alias called IEnumerator_1_t. The same meaningless alias name appears in the sibling bridges for other element types. When reading or debugging one of these files, or comparing two of them, you cannot tell from the code which enumerator a cast or type check is about unless you scroll back to the using directive. The bridge should refer to its enumerator type by a name that says what it enumerates, matching the readable naming being adopted across the other generic bridges. Behaviour must stay exactly as it is.

Right now the file declares a using alias IEnumerator_1_t for System.Collections.Generic.IEnumerator<CadHatchPatternData>. That alias then shows up everywhere the bridge touches its type. It appears in the cast of the GCHandle target before MoveNext, in the `as` casts in the two cast entry points, in the `is` check in the unguarded type-test function, and in the typeof passed to GenericMarshaler.FromObjInstance. The name only records that this is an IEnumerator with one type argument. It does not say CadHatchPatternData, so every use site is ambiguous on its own. The technique and CF2 line-type bridges carry the same generic name, and so does the List bridge with btp_List_1F7B768E.

I'm going to rename the alias to CadHatchPatternDataEnumerator and update every reference. This mirrors TechniqueEnumerator, CF2LineTypeDefinitionEnumerator and CadTableCellList in the neighbouring files. I considered dropping the alias and spelling out the full generic type at each site. That would make the long casts and typeof expressions noisier. It would also break the pattern the other bridges keep of declaring the type once at the top. A descriptive alias keeps the single point of definition and makes every use readable.

Because a using alias is purely compile-time, the aliased type does not change. Casts, type tests, status codes and the typeof result all stay identical, and so do the comments about null rejection and exceptions. The one thing to check is that the new alias does not clash with another identifier in scope. In particular it must not clash with a real type of that name in Aspose.WrpGen.Generic or in an imported namespace, since that would make the name ambiguous or silently bind to the wrong type. Every occurrence of the old alias in this file has to go in the same edit, or the file stops compiling. The sibling bridges get the same treatment in their own files.

No new behaviour needs a test. The existing tests for this bridge should pass unchanged. That means MoveNext and current handling through a handle, the cast returning 1 for a matching enumerator, null rejection in the not-null cast, the type test returning 0 or 1, and the type query returning the IEnumerator<CadHatchPatternData> type object. A clean build is the main check.